The friend-request test currently stops once the new friend "Hero_j26d" shows up in the friend list. Nothing checks what happens after that. A player can remove that friend, blacklist him, or take him off the blacklist, and those actions are not covered even though each one should ask for confirmation using the friend's name. The test should go on past the friend appearing. It should show that each confirmation names the right person, that Cancel keeps the friend, and that confirming the unblacklist empties the blacklist view.

Right now the test drives the UI up to the point where dan accepts the request. It opens the second friend tab with one "show" and asserts only that the small tab's Text_name reads "Hero_j26d". The screens array returned by host.Finish holds a single capture. That means the menu reached by clicking a FriendSmallTab is never exercised. Neither is the MessageBox confirmation those menu entries raise.

I'm extending the same Finish script rather than writing a new test, because setting up the friendship through dan.Answer is the expensive part and it is already done here. The flow opens the small tab's button and picks MenuListWidgetTab #2, which I expect to be remove. I capture the box, then Cancel. I reopen the menu and choose #4, which should be blacklist. Then I switch to FriendBigTab #4, which is probably the blacklist view, click the FriendRoleTab listed there, and pick #2 again. I capture that box, press Ok, and capture the result. The menu indices are positional, so I pull the repeated paths into local constants, Box and MenuTab, to keep the script readable.

The assertions need to pin down several things. The box content for removal is "ui_friend_ifremovefriend Hero_j26d" and the one for unblacklisting is "ui_friend_ifremoveblack Hero_j26d", which shows the localization key gets the name. Cancel keeps him, otherwise he couldn't be blacklisted afterwards. After Ok, the blacklist ScrollView Content still exists but contains no FriendRoleTab. The wait counts are guesses tuned to match the earlier ones. If the menu order differs from what I assume, the content assertions will catch it.